The fireworks component tracks which burst fires next with a field called `id`. The name suggests an identifier for the component, not a cursor into the scheduled times, positions and colours, so readers misread the firing loop. This is part of a wider naming cleanup across the credits and battle code. Rename the field so its role is plain, with no change in how or when fireworks fire.

In the update path, `id` starts at zero. On each frame, if it is below both `_times.Count` and `_positions.Count` and the current UTC time is past `_times[id]`, the burst is placed. It is centred on the screen-centre offset from `_positions[id]` and given `_colors[id]`. Then the default state is set and `id` advances by one. So the field is a cursor over a schedule, the index of the next burst to fire. I'll rename it `_nextBurst`, which says that and matches the underscore convention of the other private fields, `_positions` and `_times`. I prefer that to a generic `_index`.

This is a pure rename. Every read and the increment must move together, and the bounds check against `_times.Count` and `_positions.Count` stays exactly as it is. `_colors` is still indexed without its own bounds check. I'm not changing that here, but it probably deserves a look later. I should also check whether the Show path resets this cursor under its new name. No new test is needed. The existing behaviour should hold: bursts fire in order, one per elapsed time, and stop when the shorter list runs out.